The API replacement server keeps its data only in memory. A user who signs in and marks favourites loses those favourites whenever the server restarts. The only test of a second run checks that the session comes back from the device cache. It never checks that server-side user data survives.

The server should keep its state across a restart when it is given a place to store it. Tests should show that a signed-in user's session and favourites are still there after the server comes back up.

Today `QuatazaServer.Start` takes only a URL. `AppFixture` starts one server on a free port of 127.0.0.1, and every app run in the suite talks to it. The existing second-run test signs Marie in, then runs again on the same device and checks the welcome text. That only exercises the cached session. Anything the server itself remembers, such as favourites, probably lives in memory and would vanish if the process stopped. I want `Start` to accept a `stateFile` that it loads at startup and writes as things change. I'll give `AppFixture` its own state file under a fresh `NewDevice()` directory so suite runs don't share state on disk.

The test needs its own server rather than the fixture's, because it has to stop that server and start it again. It starts on port 0 and reads the chosen address from `server.Urls`. It disposes the server with `await server.DisposeAsync()` and restarts on that same URL with the same state file. That means `app.Run` has to accept a `serverUrl`. I'll use Paul, not Marie, so his favourites don't collide with other tests. He taps into a category, picks a product and adds it to favourites. After the restart, the test should pin down that the first screen is `MainPageActivity`, that the welcome says Hello Paul, and that `favorites_list` shows 2 items: a "Colles à carrelage" section header, then "Colle Rapide C2F". The state has to be flushed to disk by the time dispose returns, or the restarted server will read stale data.